The method that finishes building the trip/vehicle-alarm result copies `fcv` into a second local, `fvc`, whose name differs only by swapped letters. It then filters and returns through that copy. The two names are easy to confuse and the alias hides that the same object is being changed. I want the extra alias gone and the code to read as one variable, with behaviour unchanged.

Right now the method fills `QtdAlarmesInvalidosNAcesso`, `QtdAlarmesPendentesNAcesso` and `QtdAlarmesValidosNAcesso` on `fcv`. It then writes `var fvc = fcv;` and does everything else through `fvc`. Under that alias it checks whether `OperacoesPermitidas` is non-null and non-empty and whether `VeiculosAlarmes` is non-null and non-empty. If both hold, it replaces `VeiculosAlarmes` with a filtered list; in either case it then returns `fvc`. Because `fvc` is only a reference copy, the passed object's list is the one that gets replaced, as the comment above the block says. The transposed name gives the false impression of a separate instance and invites mistakes when someone edits nearby.

I'll drop the alias and use `fcv` throughout, keeping the condition and the `Where` predicate exactly as they are. Alarms with no occurrence terminal, or with `CodigoOperacao` null or 0, are still kept. The counters are still computed before the filter. I'm not making a real copy, because callers may rely on the list being replaced in place. This is a pure rename, so a test only needs to confirm unchanged results. The returned object should be the same instance passed in. When `OperacoesPermitidas` is non-empty, its `VeiculosAlarmes` should drop only the alarms whose non-zero operation code is not allowed. The counters should reflect the list before filtering. I'm also giving vague locals like `temp` and `query2` clearer names elsewhere.